The report printing code has misspelled identifiers: GetRemainintLineItemsPDF and GetRemainintLineItems, mRemaingItemsToPrintTest1/2, and a local DestotationRectangle. These typos make the code harder to search and read. They should be spelled correctly everywhere without changing how reports print.

The PDF path pages measurement rows through GetRemainintLineItemsPDF, which is called while mRemainingLineItemsTest1 or mRemainingLineItemsTest2 is set. It carries its position in ref arguments that end up in the mNextIndextoPrintTest1/2, mRemaingItemsToPrintTest1/2 and mRemainingLineItemsTest1/2 fields. The print path works the same way through GetRemainintLineItems. The misspellings ("Remainint", "Remaing", "Destotation") are the only problem. They make searching for "Remaining" miss these members, and they sit right next to correctly spelled neighbours like mRemainingLineItemsTest1. I am renaming them in place rather than adding wrappers or aliases. These are private members and a local, so no outside caller should depend on the old names, though I will still grep the project to confirm.

Every use has to change together: both private method declarations, their callers in the page-state switch, the two field declarations, every ref argument, the DestotationRectangle local and its DrawImage use, and the comments that name the old methods. Behaviour must stay exactly the same. The build compiling cleanly is the main check. A quick print of a multi-page test to PDF should still produce the same continuation pages.